When creating a FIR from ticket details, a failure while sending status notifications happens after the transaction has already been committed. The catch handler then tries to roll back that committed transaction. That likely throws and hides the real notification error in the logs. The created FIR data should stay in place, and the original exception should be logged and rethrown.

In CreateFirBasedOnTicketDetails, the try block creates the record and its approvers and calls transaction.Commit(). Only after that does it await SendIncidentStatusUpdateNotificationsAsync. The catch calls transaction.Rollback() no matter what. The existing comment already admits the problem: if sending fails after the commit, the catch rolls back a transaction that is already committed. ADO.NET transactions usually throw InvalidOperationException in that case. That exception would escape before LogError runs, so the real notification error is lost.

I'll keep a local committed flag, set it right after Commit(), and skip Rollback in the catch when it is true. Logging and the rethrow stay as they are. Moving the notification call out of the try would also work, but then its failures would no longer be logged under this operation's name. A test should force the notification call to fail and check three things: the FIR rows remain, no rollback is attempted, and the notification exception itself is logged and rethrown.